The print dialog's watermark/text options crash when the user types something non-numeric (or leaves it empty) in the size or position box, and when no font is selected. Instead of an unhandled exception, the dialog should recover quietly. A bad entry should fall back to the current slider value, and the font should keep its existing value when nothing is selected.

Right now the validation branches for the size and position text boxes call int.Parse on _textBoxSize.Text and _textBoxPosition.Text, each twice, to clamp against 8–72 and 6–40. Any text that isn't an integer, including an empty box, throws a FormatException there. Separately, building the result does _comboBoxFont.SelectedValue.ToString(), which throws a NullReferenceException when the combo has no selection. I want to parse once with int.TryParse into a local. When parsing fails, I reset the text box to the matching slider's value, _sliderSize.Value or _sliderPosition.Value, since the slider always holds a valid number. Otherwise I apply the same clamps to the parsed local. Parsing once also drops the duplicate Parse calls. For the font, I only overwrite result.FontName when SelectedValue is non-null, so the existing name stays.

One thing I'm leaving alone: the result builder still uses double.Parse on both text boxes. It probably only runs after the validation has normalized them, but that ordering still needs a look. Tests should cover empty text, letters, and values just outside each bound (7, 73, 5, 41). They should confirm each box reverts to its slider value or clamps, and that a null font selection keeps the prior FontName.